Starting a mission task always hands back a plain MissionTask, so category and streak tasks lose what makes them specific, such as the category or the required question count. A started task should keep its original subtype and those fields, so later progress checks still behave correctly.

The method that moves a task into the InProgress state builds a fresh MissionTask. It carries over Progress, Goal, Reward, Type and the same Targets list, but it always uses the base constructor. When the task is really a CategoryTask or a StreakTask, the result is only a base MissionTask. Its Category or QuestionsQuantity is dropped, and any behaviour those subclasses add is lost once the task is started.

The smallest fix keeps the existing copy-construction style. Before the base fallback, I check for CategoryTask and then StreakTask with an `as` cast, and call each subtype's constructor with the same shared fields plus its own extra field. A virtual clone override on each subclass would be cleaner, but this keeps the change inside one file. I should still check whether any other subclasses exist that would fall through to the base type. A test should start each kind of task and assert three things: the runtime type is unchanged, Category or QuestionsQuantity is preserved, and the status is InProgress with the same Targets.